The generator leaks WMI handles every time it checks whether a process is already running. The searcher, its result collection and each returned object are never released. Separately, cleanup leaves behind output folders that hold only empty subfolders, because those subfolders count as content. Both problems should be fixed.

Right now the process-exists check builds a ManagementObjectSearcher over win32_process and loops over searcher.Get() without disposing anything. Every ManagementObject is a COM wrapper, and so are the collection and the searcher. Repeated calls keep those wrappers alive until finalization, and that can be a long time. I'll put the searcher and the collection in using blocks and wrap each process in its own using block. The break inside the loop still runs each Dispose as control leaves. The searcher and collection blocks match how the UI-side network-drive lookup is being tidied. The CommandLine comparison itself stays the same.

The folder cleanup deletes only when EnumerateFileSystemEntries(path) is empty. A tree of empty subdirectories therefore survives. I'll switch to EnumerateFiles with SearchOption.AllDirectories, so the folder is removed recursively once no file remains anywhere beneath it. Delete(path, true) already handles the nested folders. A test should confirm two things: a folder holding only empty subfolders gets deleted, and a folder with a file deep inside stays.